When a villager in attack mode loses its target, for example because the enemy dies or moves away and the reference is cleared, the attack state reads the missing enemy and throws. Guard states have the same problem. Units should stay calm and not raise exceptions when their enemy is gone.

In AttackModeVillager's update check, after the branch that handles a player order, the code compares the distance between the villager and villagerRef.Enemy with the enemy's NavMeshObstacle radius plus .75f. It never checks that Enemy is still set. The comment there says the state assumes a live target for its whole duration, but that assumption is wrong. Elsewhere the enemy reference can be cleared, which is what the new guard test expects: soldier.Enemy and knight.Enemy are both null once a creep strays out of reach. When that happens, the distance read throws a null reference.

The simplest fix is an early exit. If Enemy is null right after the order check, I return TypeIdentifier and stay in the state, rather than trying to pick a fallback state in this spot. I do the null check before the pending-run branch, so a missing enemy keeps the villager in the state even when run is set. The guard states for the knight and soldier have the same unguarded Enemy.Dead read, and they need the same null check. A test should move a tracked creep out of reach, then confirm that no exception is logged and that the enemies are cleared.